The Overview page's view model still refers to the old finding-severity enum, which now lives in the Core findings namespace under a different name. It needs to build against the current type. Info-level findings must still be listed as observations, apart from real findings.

Today the loop that builds `FindingRow`s sends each one to `Observations` when `f.Severity == FindingSeverity.Info`, and to `Findings` otherwise. `_findingCount` is then taken from `Findings.Count`, so this split decides the headline count. The severity type now sits in `Tweaker.Core.Findings` as `Severity`. I am adding that using and comparing against `Severity.Info`. A fully qualified name would also work, but the other view models are moving away from qualified names and aliases. A plain using keeps this file in line with them.

The behaviour should not change: only Info goes to observations, and every other level counts as a finding. I still need to check whether a bare `Severity` name clashes with any other type this file imports. I also need to find any other uses of the old enum name. A test should check that an Info finding lands in `Observations`, that a higher severity lands in `Findings`, and that `_findingCount` matches the second list only.